When the main window is connected to a demo endpoint, the app gives no way to open that demo server's configuration window. Anyone who wants to change how the simulated hardware behaves during a demo session has no route to that window from the running app. The main window should offer a control for this next to the connection controls. It should appear only while a demo endpoint is connected, so it does not clutter the window or confuse users during normal operation against real hardware.

The main window's top row holds the endpoint list, the speed selector, Connect and Disconnect, and the adapter-state label. A second row handles system selection. A 500 ms timer refreshes the detected systems through ShowDetectedSystems. None of these controls touches the demo server. So when the connected endpoint is a demo one, the user has no way to reach its config window from here.

On the app side, I am giving SeldelioApp a ShowDemoConfig method. It takes the connected endpoint's ConnectionString and sends a ShowConfigMessage through SimServer, using that string as both the target name and the ConfigName. In the window, I add a "Demo config" button that calls this method. It goes at the end of the connection FlowLayoutPanel because it belongs to the connected endpoint rather than to a selected system. The button starts hidden.

To decide when it shows, I could hook AdapterStateChanged, but that fires on adapter state rather than on whether the endpoint is a demo one. Mapping states to demo-ness would spread logic into the window. Instead I reuse the existing systems timer and set _demoConfig.Visible from SeldelioApp.Instance.DemoModeActive() on each tick. The timer already runs periodically on the UI thread, so no BeginInvoke is needed. A lag of up to one interval is acceptable for a button.

ShowDemoConfig reads Link.ConnectedEndPoint directly. If it is called after a disconnect, for example when the button is still visible because the timer has not ticked yet, that access probably fails. So DemoModeActive must return false whenever nothing is connected, and I need to check what it actually tests. I also update the class summary to mention the new control. A test should pin down three things: the button is hidden when nothing is connected or the endpoint is real hardware; it becomes visible after a tick while a demo endpoint is connected; and a click sends a ShowConfigMessage addressed by the endpoint's connection string.